The program can now ask the panel for pending documents, but nothing takes a single document from that reply and prints it on whichever fiscal printer is configured. Each print routine wants the document already split into separate pieces, and picking the right routine for the Protokol setting is left to every caller. One document element from the panel should be enough to print a receipt or invoice with the configured protocol, document type and online flag. The caller should get back that routine's result, so the polling window can report what happened.

Today the print routines (PrintFiscalReceiptThemo, PrintFiscalReceiptThermal and PrintFiscalReceiptNovitus) each take the same long list of arguments. These are the id, number, the items element with its count, the footer, the document type, the payment form and term, the buyer element and the rates element. The daily report dispatcher already picks a routine from Settings.Default.Protokol, lower-cased and trimmed. There is no matching dispatcher for receipts, and nothing turns a panel document into those arguments.

I will add a static method next to the report dispatcher that takes one XElement. It reads the id, number, items, footer, payment, term, buyer and rates children, and counts the item elements. The document type comes from Settings.Default.Dokument. The protocol choice copies the existing naming quirk: "thermal" goes to the ...Themo method, and "posnet" goes to ...Thermal, which is the only one that also takes Settings.Default.CzyOnline. "novitus" goes to the Novitus method. Any other value returns 0, so the caller can see that nothing was printed. I keep the split in one helper so the timer code in the main window stays simple and doesn't repeat the protocol switch.

The method reads the same settings the report path reads, so a null Protokol still makes ToLower throw, as the report dispatcher's comment says. The document must have an items element, or counting its children fails. A test should set the protocol to "Posnet" in mixed case to prove the casing is ignored, with type paragony and CzyOnline off. It should print a two-line document with a fractional quantity and check the result is 1. It should also check that the Posnet paper output has both trline lines with the right rate index, price and total, and the closing trend totals.